Turning a stamp into a luminance mask and then restoring its colours always leaves the stamp set to "preserve colour", even if that option was off before conversion. Restoring a stamp should bring back exactly the state it had before it was masked, including its preserve-colour setting, so that a mask-then-restore round trip leaves the stamp unchanged.

Today, converting a stamp to a mask clones its pixels into colorOriginals and then overwrites them with luminance. The restore path writes those pixels back, removes the entry and hard-codes stampPreserveColor[index] = true before calling ApplyToSettings. So the pixels round-trip, but the flag does not: a stamp that had preserve colour off comes back with it on. The cause is that the flag's prior value is never recorded anywhere. I could try to infer it, for example from whether the stamp has colour, but that guesses at user intent.

Instead I'll keep a second dictionary keyed by the same Texture2D. The flag goes in alongside the pixel snapshot at conversion, and on restore it is read back and its entry removed, so both maps stay in step. I still need to check whether converting the same stamp twice without restoring overwrites the saved flag with the mask-time value. A test should pin down that the flag returns as false or true, matching what it was before conversion.